Several dungeon behaviours have no regression coverage, so they could break unnoticed. The uncovered cases are:

- Reaching the goal tile should only reveal Exit after its event's Continue. The expedition summary should show the party first, then the completed objective and the carried potion on its second page.
- Continue on the party selection screen with no heroes picked must not start the dungeon.
- A trap's disarm outcome should appear inside the trap's own event, not leak into the next tile's event.
- After the shrine, E should pick up the ring, and an inspectable wall should play its event.
- A bandage found in the dungeon should be usable on a hero in combat.

The dungeon test class currently covers booting into the dungeon, clicking tiles and leaving to the world map. It does not cover several flows that sit between those steps. The helpers I need already exist, but they are private to other test classes. These include the vault entry, tile walking and choice picking in the data tests, the shrine room and shrine choice in the layout tests, and waiting for a hero's turn in the battle tests. I want to reuse them rather than duplicate their timing logic. So I make IntoTheVault, Walk, Choose, ShowShrineRoom, ChooseAtShrine, LayoutJobTests.Walk and WaitForHero internal.

Two of the new tests start a fight on the battle tile at (3,1). The sequence for that is always the same:
- click the tile,
- wait for the grid to reach the deployment phase,
- give it a couple of frames,
- press the start key,
- wait for the first ally ready for orders.

I put that sequence in one local helper that returns the engine, so both tests share it.

For the goal-tile test I need the Skeletons dead quickly. I boot with the console allowed, which probably enables the kill chord (right button plus Z on an enemy's cell). Then I loot with Ability12, press E to return to the map, and walk to tiles 4 and 5. The important checks are ordering checks:
- Exit stays inactive while the goal event is open, and appears only after Continue.
- The summary's first page lists the roster but not the objective screen.
- After Continue, the objective shows "Success" and the first item graphic is the health potion.
- The party list is gone from the second page.

A final Continue must reach the world map.

The party-selection test is small. I embark on the tutorial quest, press Continue without picking anyone, and assert that the selection screen is still present and no dungeon instance exists. This pins down the "does nothing" edge case.

For the trap I press 1 at the dart trap and expect the disarm text plus a Continue inside that same event. Once I dismiss it, the chest event on the next tile should show its own text and nothing about "lost". The existing data tests also need updating for this flow. Choose currently presses a key and waits for the map to return. With the outcome step in between, those tests must first press the trap choice, check for the Continue, and then choose 1. The vault route past the shrine now goes through the shrine's own panel: the test chooses Continue there, walks right for 20 frames, then waits until the map is back.

For the shrine test I set the active quest's shrine to the offerings shrine and take the Continue choice there. Pressing E should then put the ring into the pack. Walking on and clicking the tile's InspectableObject should show the tally text.

The bandage test collects the bandage at (2,2), then fights. It opens Use Item (Ability10) and looks up the bandage's slot index from UseItemUi's list instead of hard-coding it, since the inventory order is not guaranteed. It then targets the acting hero's own cell. The assertions are that the hero is bandaged and the bandage is gone from the pack. Every test ends by checking that no exceptions were logged.